The tutorial's balloon and hot-air-balloon spawning code wraps each `Instantiate` result in an `as GameObject` conversion it doesn't need. The noise hides intent, invites IDE "redundant cast" warnings, and implies the call could return something other than a GameObject. Spawning should read cleanly, with no change to which prefab spawns where or how its speed is set.

In the tutorial's spawn timers, a random prefab is picked from `HotAirBalloons` or `Balloons` and instantiated as a child of a random entry in `HotAirBalloonSpawns` or `BalloonSpawns`. The result is converted with `as GameObject` and assigned to `tmpballoon`, and then its `AutoMove` component's `Speed` is set to a random value in the configured range. The lists are probably typed as lists of GameObject, so the generic `Instantiate(original, parent)` overload already returns a GameObject and the `as` does nothing. It even slightly misleads: a failed `as` would quietly give null and only show up later as a null reference on `GetComponent`. Since the value is already a GameObject, that can't happen here.

I'm dropping the conversion at both spawn sites rather than writing an explicit `(GameObject)` cast or spelling out `Instantiate<GameObject>`. Type inference already gives the right type, so either alternative is just different noise. I still need to confirm the element type of both prefab lists. If either were typed as a plain `Object`, the assignment would stop compiling, and that compile error is the check. Runtime behavior shouldn't change. A play-mode check should pin down that both kinds of balloon still spawn under a spawn point and get a speed within their range.